Pausing the modem does not stop its background polling, and resuming does nothing, so events keep firing while paused. Network scans also return one bogus extra entry, and each network's MCC and MNC come back swapped. Scan results and pause/resume need to be reliable.

Right now PauseProcess and ResumeProcess just return true. The polling thread keeps running, so NetworkSelected and similar events still fire while the caller thinks the process is paused. The fix is to call stopThread in PauseProcess and startThread in ResumeProcess, because those already control the poll loop.

In the scan parser, the comment says networks sit between the first line and the last three. However, the array is sized Length - 3 and the loop runs up to and including index Length - 3. That index is the first of the three trailing lines, so one trailer line gets parsed as a network. The array should be Length - 4 and the loop should stop before Length - 3.

The MCC and MNC assignments are also swapped. The Substring(1, endIndex-5) slice probably holds the country code and Substring(4,2) the network code, so the two just need to trade places.

A test should check that a scan returns exactly the expected number of operators, with correct MCC, MNC and state on one of them. It should also check that no NetworkSelected event arrives while paused, and that one arrives after resume.